UIHouse and nearby code are full of casts that add nothing, such as byte-casting the online flag and int-casting the user ID handed to a button. They clutter the code and can hide real type mismatches. The code should read cleanly and behave exactly as it does now.

Today UIHouse casts DogsGameDefines.ONE to byte before storing it in info.C_IsOnline. It also casts onlineUser.UserID to int before putting it in btn.Data. Similar casts appear in the mail list code and in a test that compares LAST_GAME_PORT with server.Port. The casts are probably left over from a time when these members had other types. If ONE is a constant in byte range, C# converts it to byte on its own, so that cast is pure noise. The cleanup is to drop the casts rather than add wrapper helpers or change how the fields are declared.

The risky one is btn.Data. It is probably an object, so the value is boxed with whatever type UserID has. ViewRoleInfoClick likely unboxes it as int. If UserID is not exactly int, that unbox would fail at run time, so I need to check the declaration of UserID first. A test should check that C_IsOnline is 1 and that the value boxed in Data is still an int.